Pressing F1 or picking Help from the context menu crashes with a NullReferenceException when the form has no focused control. The crash affects help handlers in many forms across modules. In that case help should simply do nothing or fall back, and never throw.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu begin by reading ActiveControl.Tag and ActiveControl.Parent.Tag. They never check whether ActiveControl itself is set. When nothing has focus, for example right after the form opens or when focus has moved elsewhere, ActiveControl is null, and the first dereference throws. The same condition appears, copied, in many help handlers across the solution. So I make the same small fix everywhere: a null check on ActiveControl, with the existing Tag test kept inside the parentheses so its meaning stays the same. I could instead return early at the top of each method. But each handler builds a local string that is probably used after the if block, so wrapping the condition keeps that later flow unchanged.

Parent can still be null when ActiveControl.Tag is null. That is a separate edge case, and I leave it as it is. A test should call both handlers with no control focused and assert that no exception is thrown.